The stunt-woman mini-game controller has a few readability problems that make it harder to maintain. One local is misnamed: the value that holds the jump distance shown in the subtraction instruction is called "radiusSubtraction". The fail-path point is spelled "fallOf" instead of "fallOff". The answer check declares a throwaway initial value before assigning it. The paid-hint offer after the explosion uses a bare 100 literal, and other mini-game controllers are getting the same treatment. Please tidy these up so names read correctly and the hint amount stays consistent across games, without changing gameplay.

The controller works, but a few spots read badly. When currentCurriculumLevelIndex is 4 or more, it locks the right ramp and computes 100 minus rampTarget. That value is stored in a local called radiusSubtraction, but the comment and the instruction text make clear it is the jump distance the player is asked for. For example, a target of 35 asks for a 65m jump. I am renaming it to jumpDistance. Its formatting with "00" and its use in INSTRUCTION_SUBTRACTION_TEXT_FORMAT stay as they are. In the fail routine, the bezier point taken from bikePathFail[3] is named fallOfPoint. Its own comment calls it the fall off point, so I am renaming it fallOffPoint at every use. Those uses are the y and z copies in both the additive and subtraction branches, plus the final position assignment.

CheckIfCorrect declares curValue as -1 and overwrites it on the very next line with GetRampPosition(activeRamp). The -1 is never observed, so I am collapsing it into a single initialised declaration. The comparison against rampTarget using curriculumLevel.errorMargin with <= stays unchanged.

The explosion callback calls ShowBuyHintUI(100). The accountant and key-grip controllers pass the same bare 100, and I am switching all of them to BUY_HINT_AMOUNT. I considered leaving the literal in each controller, or adding a per-controller constant. A single shared name that the sibling controllers also use keeps the price consistent. I still need to check that BUY_HINT_AMOUNT is visible here, probably from the MiniGameController base class, and that it equals 100, so the offered amount does not shift. I am not touching the delay through explosionObscureTime or the explosion.Stop() call.

None of this should change behaviour. Renaming locals and folding a dead initialiser are purely textual. The only behavioural risk is the hint amount, if the constant differs from 100. A test or quick manual check should cover three things. The subtraction instruction at level index 4 and above still shows 100 minus the target, for example 65 for a target of 35. A wrong answer still moves the fail path's fourth point to the computed landing position while keeping its height and depth. The buy-hint UI after the explosion still offers the same amount as before.